The bridge code that drives the host window is cluttered with casts that no longer do anything. Every UI-thread hop wraps its lambda in an explicit Action cast, and the window-drag helper casts the caption hit-test value to IntPtr before sending it. These casts add noise and likely trip redundant-cast warnings. I want the calls written plainly, with the same behaviour for login, payment, window drag and window close. This matters so the file reads cleanly and the warning list stays useful.

Right now HandleLogin, the payment handler that opens its window after checking LoginDataStore.GetLoginData(), and CloseWindow all call _webView.Dispatcher.BeginInvoke with a lambda cast to Action. The cast used to be needed because BeginInvoke takes a plain Delegate and an untyped lambda could not bind to it. With the language version the project now targets, a parameterless lambda probably has a natural type of Action, so it binds to the Delegate overload directly and the cast is redundant. Dropping it keeps the same overload and the same dispatcher priority, so the dialogs still open asynchronously on the UI thread. PushAuthStatus and HeartbeatService.StartIfNeeded still run after ShowDialog returns, and the close path still falls back to Application.Current?.Shutdown() and then Environment.Exit(0).

The drag helper passes (IntPtr)HTCAPTION as wParam to SendMessage. For the cast to be safely removable, either HTCAPTION has to be declared with a native-int type or the SendMessage import has to take a native-int parameter that an int converts to implicitly. I still need to check that declaration and the P/Invoke signature, which probably changes alongside this. A plain int must not reach an IntPtr parameter through some other overload, because that would break the build or pass a value of the wrong width.

I am choosing this over writing out explicit new Action(...) calls because those would be just as noisy. A manual check should cover the parts a unit test cannot easily reach. The login dialog should open and update the auth status. The payment window should report cancellation with the same message text as before. Dragging the title area should still move the window, and closing should still exit.